The wallpaper slideshow misbehaves in several ways. Its background loop reads and changes the interval box and the file list directly, off the window's thread, so the list can change while the window is busy. Random mode never picks the last file in the list. With a single file in random mode, it fails on its second round. After the "one file only, switched" message, the cursor is not put back to normal. The slideshow should touch the window only on the window's own thread, pick from every file, and leave the cursor normal.

WallChanger runs on the `_t` thread and reads `NumericUpDown1.Text` and `ListBox1.Items.Count` directly. Inside its endless loop it picks the next index, sets `ListBox1.SelectedIndex`, calls `this.Update()` and calls `WallpaperChanger.SetWallpaper`, all from that background thread. I want every read and every change of controls to be marshalled through `this.Invoke`. The interval and the count are read once up front. The whole choose-and-show step becomes one invoked block, and the sleep between rounds stays on the worker thread. Invoke is better here than BeginInvoke: the loop needs `next` and `before` to be settled before it waits, and a synchronous call also means a busy UI thread simply delays the slideshow and nothing changes behind its back.

The random path has two bugs. `ranran(ListBox1.Items.Count - 1)` passes the last valid index, but `data.Next(0, index)` excludes its upper bound, so the last file can never come up. I make it `index + 1`. With one file, `before == next` is true from the second round on, and the code steps `next` to -1, which breaks the selection and the indexing. So the repeat-avoidance should only apply when there is more than one item. In the one-file branch, after the message, `_t.Abort()` and `ButtonEnable(true)`, the cursor also needs resetting to `Cursors.Default`.

For tests, I want one that blocks the UI thread for longer than a 1-second interval and checks that the selection does not move until the thread is free. The one-file test should run with and without random mode. It should keep the message open across more than one round and clear the Wallpaper value in between, so it proves the loop keeps setting a.bmp while the message is up. It should then check that the cursor is back to default.